When a device struct is sent, the last chunk can lose its trailing CRC bytes. The chunk count follows the raw struct size instead of the full payload, so a 90-byte struct never sends its final 2 bytes. Every byte of the payload, CRC included, must go out so the device can check the frame.

Right now the code builds sendDatas as the struct bytes plus two CRC bytes, high byte then low byte at the end, and then sends it in 45-byte chunks. But datacount comes from (datalength - 1) / 45 + 1, which is the raw struct length without the CRC. When datalength is an exact multiple of 45, the CRC bytes land in a chunk that is never sent. A 90-byte struct gives 2 chunks for a 92-byte buffer, so the CRC is dropped and the receiver probably rejects the frame.

The fix is to count chunks from sendDatas.Length, since that is the buffer actually being sent, rather than adding a special case for the remainder. I still need to check that the loop body sizes the last chunk from the remaining length and not a fixed 45, so a short tail doesn't read past the buffer. A test should cover a 90-byte struct and expect three chunks, with the last one holding exactly the two CRC bytes. It should also cover a size where the CRC already fits in the last chunk, to show the chunk count there stays the same.